The substring-extraction loop in the common helper uses the one-letter variables `a` and `b` for match positions, which makes it hard to follow and review. Rename them to descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

The loop scans `str` from `pos` for `start`, moves past it, then looks for `end` from that point. It adds `qianzhui` + the text between the two + `houzhui` to `list`, and resumes after `end`. It stops when either marker is missing. The logic is correct, but `a` and `b` say nothing about their roles. One marks the beginning of the captured text and the other the position of the end marker. That makes the `Substring(a, b - a)` length arithmetic easy to misread.

This is a pure rename to `startPos` and `endPos`, with no change to the comparisons, offsets or the `pos = endPos + end.Length` advance. So the edge cases behave as before: a missing start, a missing end, and adjacent markers giving an empty capture. The `type == 1` handling afterward is untouched. I'm not restructuring the loop or switching to regex, since that would risk changing behaviour. A test of the extracted list for several matches and a trailing unmatched start should pass unchanged.